The UI test script can only tap a control by its visible text. On this screen the tab label "Warrants" and the button text "Warrants" are the same, so a tap by text can land on the wrong one. Script authors need a reliable way to address a particular on-screen element even when its label collides with another's, and the output should show which element that is.

The warrants search test runs the script "tab 0", "tap Warrants", "dialog positive", "wait 5", "tap Warrants". Right now "tap" probably resolves its target by matching visible text. Here the button is labelled "Warrants", and the output already lists a tab called "Warrants" (the tabs line includes 2* "Warrants"). So the second tap in particular could hit the tab instead of the button. Changing the label would alter the app just to suit the test, and adding ordinal tricks to text matching would stay fragile, so I want a stable index for each element in the hit dump that "tap" can take instead.

The test then uses "tap #0", and the output should print something like "#0 Button \"Warrants\"", so the assertion ties index 0 to the Warrants button. The script interpreter and the dump formatter elsewhere need to change to match. I still have to check how the indices are ordered and whether they stay the same after the dialog and the wait. Other tests that tap by text should keep passing if text matching remains supported.